The file dialog in LansaRel.ComDlg32 misbehaves under Mono. The startup work and the animation run on background threads and are meant to be moved onto the UI thread. On Mono that does not reliably happen, so file types, classification, layout and browsing can run on the wrong thread. The file-view handle the dialog holds can also go stale when the view is added to the dialog. The dialog should open, animate, browse and list files under Mono just as it does on Windows.

Today the dialog marshals its background work with the Form's own Invoke and InvokeRequired. That covers the animation timer callback, the startup sequence (InitializeComboBoxFileType, UpdateClassification, InitializeLayoutItems) and BrowseObject2, which checks this.InvokeRequired to decide whether to re-enter itself on the UI thread. Under Mono a Form's InvokeRequired reports false on every thread, so BrowseObject2 carries on from the worker thread instead of re-entering. I expect the form's Invoke calls to misbehave in the same way. That would explain the wrong-thread symptoms.

My fix is to marshal through a child control that lives on the UI thread, backWindowControl, for both the InvokeRequired check and every Invoke. That is a narrower change than reworking the threading. I also add a short comment saying why a child control is used, so nobody changes it back. The new code keeps the existing try/catch with an empty catch around the timer call and the file-type and classification startup calls, so errors from a closed dialog are still swallowed there. One thing I still need to check: if backWindowControl's handle is not yet created when a worker calls it, Invoke will throw. I should confirm the handle exists before those threads start.

Separately, Mono gives a form a new window handle when it is parented or unparented. After the view is added to mainWindowControl, I re-read hwndFileView from view.Handle. Otherwise a handle captured earlier would point at a dead window.

A test under Mono should open the dialog and check three things. Browsing runs on the UI thread. The file type combo and the layout items fill in. hwndFileView matches the view's handle after it is parented.